When a VM is deployed from a template, its config does not keep the tenant's resource pool and folder it was placed in. Later steps on that VM, such as delete, then cannot tell where it lives. The deploy should record the tenant's pool and folder on the VM's config, but leave any values already set. The tests should stop assuming every VM already carries them.

Today the test helper AddVM marks every VM it creates with the custom properties ResourcePoolName "rp-tenant" and FolderName "tenant", then saves. Every test VM therefore looks as if something had already recorded its location. That hides the real gap: the deploy operation builds a VMwareVMLocation from the VM config and the subscription, but never writes the pool and folder back onto the config. I want the deploy to fill those two custom properties from the subscription's ResourcePoolName and FolderName, and only when each is empty, so a value set earlier is not overwritten. Saving it on the config is better than working it out again from the subscription at each later step, because the tenant's settings can change after the VM is placed. If the subscription itself has no pool or folder, the config probably ends up with an empty value, and that case still needs a look.

The helper should stop faking this. It should return the VM as AddVMConfig makes it, with no extra properties and no extra SaveChanges. The delete test skips the deploy but stands for a VM that was already deployed. So it sets the location itself, through ResourcePoolName and FolderName on the config, before its own SaveChanges. Those are probably backed by the same custom properties. Other tests that quietly relied on the helper's values need checking. A deploy test should confirm that after a deploy the config holds the subscription's pool and folder, and that a value set beforehand is kept.